The level configuration data type is being renamed across the game: what used to be `GameLevelConfigData` is now `SCGameLevel`. This table's XP-collection logic still refers to the old type, so it no longer matches the rest of the codebase. It needs to use the new type so the project stays consistent and builds.

When a table's points are not yet waiting to be collected, this code turns on the "show points to collect" state. It then reads the user's current level number from `SCUserDetailsManager`, asks `SCGameLevelConfigManager.Instance ().GetDetailsOfLevel (levelNum)` for that level's details, and compares `GetGoalXP ()` against the user's current XP count. The local variable is still declared as `GameLevelConfigData`. The config manager's return type is being changed to `SCGameLevel`, so that declaration probably no longer compiles.

The fix is just the declared type of `currLevelData`. I am keeping the explicit type instead of switching to `var`, to match the surrounding style. The rest of the logic calls `GetGoalXP ()` and compares the result to the current XP, and it should not change. I still need to confirm that `SCGameLevel` exposes `GetGoalXP ()` with the same `uint` result. I also need to find any other places that still reference `GameLevelConfigData`. A build, plus a check that the table's XP payout behaves as before, covers this.